In the savings calculator, a month count that runs the schedule past the year 9999, or a number too large for an int, is not handled like other bad input. It should show the usual "Invalid number" message and keep the previous schedule, not fail or clear the list.

The calculation handler parses the initial balance, rate, months and monthly deposit before the list is cleared. Only FormatException is caught, so a bad entry shows "Invalid number" and the old schedule stays. A months value too big for an int throws OverflowException from int.Parse, which escapes that catch. A months value that fits an int but puts the dates past the end of the calendar fails later. The loop probably advances the date month by month, so AddMonths throws ArgumentOutOfRangeException, probably after the list has already been cleared.

My fix is to call startDatePicker.Value.AddMonths(Math.Max(months, 0)) up front, before anything is cleared, so the last date is checked early. That is cheaper than adding a rollback, and it also covers a zero or negative months value. I also widen the catch with a filter for FormatException, OverflowException and ArgumentOutOfRangeException, so other exceptions still propagate. The comment needs updating to match. A test should start from a 12-month schedule with 13 rows, then enter 100000 and 99999999999. It should expect two "Invalid number" messages and still see 13 rows.